Preferences kept in roaming isolated storage are currently written under directory paths that start with a backslash and use backslashes throughout, because each node's absolute preference path is turned into a storage path by swapping the separator. Isolated storage rejects a leading separator, so nodes, the root node in particular, cannot be created or read reliably. Each node should map to a directory relative to the store's root, using forward slashes. The root node's keys should live directly at the store's root. Removing a node should find the same directory.

Right now the constructor takes the node's absolutePath, which starts with the '/' separator, and swaps every '/' for '\'. So "/a/b" becomes "\a\b", and the root "/" becomes "\". It calls CreateDirectory on that result and then appends another '\' to make the key prefix, which gives "\\" for the root. The isolated store does not accept a leading separator, so resolving any node probably fails inside the try and falls into the exception handler. The fix is to drop the leading separator before converting. That leaves the node's path relative to the store's root.

Once the leading '/' is stripped, the root node's path is empty. CreateDirectory should not be called with an empty string, and the prefix should not become a bare separator either. So I only create the directory and append the trailing separator when the relative path is non-empty. For the root, the prefix stays empty and its key files sit at the store's root. I am also switching the storage separator to '/'. The store accepts forward slashes, and this makes the conversion a no-op, but I am keeping the Replace so the mapping stays explicit. The class summary needs updating to describe the relative layout and where the root's keys live.

The node-removal method has to convert the path exactly the way the constructor does, or RemoveNodeRecursive will search the wrong directory. So it needs the same Substring(1). For the root, that hands RemoveNodeRecursive an empty path, and I still need to check how it behaves there. Tests should cover three things: keys round-trip on the root node and on nested nodes, a nested node's directory exists right after it is resolved, and removing a child deletes its directory and keys without touching its siblings.